In the firmware upgrade routine of LaController, the local async function that runs the OTA upgrade steps is named `acp`. That name says nothing about what it does. It should get a descriptive name so the upgrade flow and its comments are easier to follow, with no change in behavior.

The firmware upgrade method reports an Uploading progress state. It starts `r` as an Error result and starts the step sequence with `Task.Run(acp, cancellationToken)`. `acp` is a local async function, described only as the "AutomationCommand to use during an OTA update". It runs the steps in order, beginning with adding a memory object to download and checking `_executor` for null. The name reads like an abbreviation whose meaning is unclear, and the surrounding comments refer to it by that name, so a reader has to go find its body to understand them. I want to rename it to something that says what it does, such as RunUpgradeSteps.

This is a pure rename of a local function, so nothing outside this method can reference it. The rename touches the declaration, the `Task.Run` call, and the two comments that mention `acp`: the one explaining how `r` is written through the closure and the one explaining in-function cancellation. The closure capture, cancellation handling and exception flow stay the same. No new test is needed; the existing upgrade tests still need to pass, and the build should confirm no stale references remain.